On the charge point map, opening a second marker cluster after one is already expanded does not show its chargers properly. Tapping another cluster should expand it as well while the first cluster's chargers stay visible, so users can browse several areas before reserving.

The reservation test taps Street chargers, opens cluster 8 and then reserves Parkway, Camden. Screen 4 already shows cluster 8 expanded into Greenland Road and Parkway, Camden next to clusters 6, 12, 11, 10 and 9. Nothing checks what happens when a second cluster is tapped. That is the case I need to fix, and the map code probably only handles expanding a single cluster. I will check how the map view tracks expanded clusters before changing it, rather than special-casing a second tap.

For the test, I add "tap 6" before selecting Parkway, Camden. Screen 5 should then list 12, 11, 10, 9 and Greenland Road with no "6", and also include Westferry Road, Canary Wharf. That pins down two things: the second cluster expands, and the first cluster's chargers remain. The reservation must still go through afterwards. I also want to drop a stray debug write to a temp path in a neighbouring test.